The article thumbnail image in the xBlog template comes out with a broken src: the site root appears twice, because the thumbnail URL is already complete and gets the scheme and host prepended again. Articles with pictures should show a valid image link.

Today the code builds `direct` from the SSL flag (https or http) plus `WebHelper.GetHomeUrl()`. When `AdditionalPicture > 0` it writes an img tag whose src is `direct` followed by `TemplateFormat.ThumbnailUrl(__ArticleItem)`. `ThumbnailUrl` probably already returns an absolute URL that includes the site root, so the result is a doubled prefix and the image does not load. I still need to confirm how `ThumbnailUrl` builds its value, including which scheme it uses. If it ignores `IsSSL`, pages served over https may end up with http image links.

The fix is to use the `ThumbnailUrl` result as the src directly and to drop `direct`, which nothing else here needs. I prefer this to stripping the prefix out of `ThumbnailUrl`, because that helper is probably shared by other templates that rely on getting a full URL. The case with no picture stays the same and still yields an empty string. A test should check that an article with a picture renders exactly one scheme and host in the src, and that an article without a picture renders nothing.